The per-frame code in SpectrumVid that sizes the fader, the arrow and the band bars is padded with throwaway locals. Each is named like a position (low1Pos, mid2Pos and so on) but actually holds a scale, and each is used exactly once. That makes a long, repetitive method harder to read and to check against the gains described in its comments. I want each scale to be set straight from its base-plus-gain formula. The visuals must stay exactly the same, and the sibling start-screen analyzer should read the same way.

Right now SpectrumVid's update handles every visualiser object the same way. It copies the object's localScale into a Vector3 and changes one component, x for the fader and arrows and y for the bars. It then writes the vector back. Each new value is first stored in its own float, such as faderPos, rightPos, low1Pos or high2Pos. That float is computed as a base plus band energy times a gain. The fader uses base 2 and gain 3. The right arrow uses base 2.75 and gain 3. The low, lowMid and midHigh bars use base 2 and gain 18, the mid bars gain 32, and the high bars gain 24. The intermediate names say "Pos" even though they are scales, and none is read a second time, so they only add noise.

I'll fold each formula directly into the component assignment. The copy-modify-write pattern itself has to stay. Vector3 is a struct, so writing to transform.localScale.y directly won't compile in C#. Inlining keeps that pattern visible and drops a line per object. The repetition also suggests a helper that takes a transform, an axis, a base and a gain. That would change the method's shape more than this cleanup needs and would sit oddly beside the sibling script. So I'm keeping the edit to removing dead temporaries. The left arrow already gets its x from leftPos, and I'm leaving that line as it is.

Behaviour should be identical. The expressions are the same float arithmetic, with the same literals and operand order, so no rounding differs. The comment that mid at 0.05 with gain 32 gives 3.6 still holds. The other axes of each scale are still taken from the existing localScale, so nothing besides the one component changes.

StartSpectrumAnalyzer has the same pattern with low_scale-style temporaries, so I'll inline those as well to keep the two scripts parallel. Its low2 block still goes through low_scale5, and that spot probably needs a second look for consistency. Integer literals like 2 there are promoted to float exactly as before, so the results don't move.

A test should drive update with fixed band values and assert the resulting scales. With low at 0.1, the fader x should be 2.3, the arrows' x 3.05 and the low bars' y 3.8. With mid at 0.05, the mid bars' y should be 3.6. With all bands at zero, everything should sit at its base of 2, or 2.75 for the arrows. The test should also check that the untouched axes keep their prior values.